CSV records currently drop any leading text that their columns share, so "A1: Sink" and "A1: Steel" come through as "Sink" and "Steel". Where that shared text carries meaning, data is lost. Fields should be kept exactly as entered, with an empty prefix. Separately, the balloon style choices should follow the configured option list rather than whatever happens to be in the styles folder, so the list is predictable.

`StripPrefix` gathers the non-empty values among description, material, finish, size, color and location, and returns "" when fewer than two remain. Otherwise it finds the longest common leading run, then backs it off until it ends at a non-letter, non-digit character. It hands back that text and sets `prefixLength`, which callers probably use to cut the fields. I want no stripping at all. I keep the signature so the `Prefix` property and the constructors still compile, and I have it always set `prefixLength` to 0 and return "". With a length of 0, any `Substring` a caller does on that length should leave values whole. I still need to check how callers treat null fields on that path. The existing test asserts the stripping, so it has to go. A replacement should pin that "A1: Sink" and "A1: Steel" come through unchanged and that `Prefix` is "".

In `GetBalloonStyleList`, the list currently comes from splitting the pipe-joined result of `RefreshBalloonStyles`. That result is the styles found in the folder, falling back to the configured list when none are found. I still call `RefreshBalloonStyles` so its cached field stays current, but I build the list from `SettingsViewModel.BalloonTypeOptions`. The "None" entry is removed as before. One case needs a look: if the setting is empty, splitting yields a single empty entry.